In this weapon's firing code, the local named _cos holds the sine of the fire angle and _sin holds the cosine. The shot direction comes out correct, but the names mislead anyone reading or editing the velocity math. A redundant cast in the SeparatedExplosiveBullet type check adds noise too. Clean both up without changing how shots behave.

Right now the angle (fireAngle plus random jitter) is converted with Mathf.Sin stored into _cos and Mathf.Cos stored into _sin. The velocity is then built as (-speed * _cos, speed * _sin), which works out to (-speed·sin, speed·cos). Angle 0 fires straight up, and positive angles lean toward negative x. That behavior is intended. Only the naming is wrong. I'll swap the names so each variable holds what it says, and build the velocity from -speed * _sin and speed * _cos. The resulting vector is numerically identical. I could instead change the formula to a conventional (cos, sin) direction, but that would rotate every shot by 90 degrees, which I don't want.

Separately, `(_b as Bullet) is SeparatedExplosiveBullet` can simply be `_b is SeparatedExplosiveBullet`. The as-cast adds nothing to the type test. A sibling weapon has the same pattern plus a comment about the swapped names, so that one needs the same fix and its comment updated. A test should pin the velocity at angle 0 to (0, speed), and at a positive angle x should be negative.